Several server handler files in the printing area carry using directives for namespaces they no longer reference, such as the common bus exceptions, user handlers and printing services. These add build warnings and noise, and they hide the real dependencies. The wanted outcome is import lists with only what each file actually uses.

This printing handler file imports CALVILIO.POS.Bus.Common.Exceptions, CALVILIO.POS.Server.Handlers.Users and CALVILIO.POS.Server.Services.Printing. As far as I can tell, nothing in the body resolves through them anymore. The remaining imports, such as the printing DTOs and messages, the domain printing, restaurant and services namespaces, the mappers and Infrastructure.Printing, still look needed. Sibling printing handlers have the same stale Exceptions, Users, Replication, Integration and Stack.Bus imports, so I am cleaning them together rather than one file at a time.

The risk is dropping a namespace that still supplies an extension method or an attribute, because those usages are easy to miss by eye. The warehouse purchase-order handler is the reverse case: it needs Handlers.Common.Attributes added. A successful build is the real check. There is no behaviour to test, so I'll only confirm the existing tests still pass.